The module performance chart code is hard to read because several local names don't match what they hold. The canvas is held in a variable named like a comic strip. The value read from the "ModuleFilterSelector" combo box is called a metric, even though it picks a filter or the paginated view. The label above each bar is called a percent label even when it shows sessions, seconds or an engagement score. Rename these locals so they describe their contents, and leave the chart's drawing and behaviour exactly as they are, so the next person to touch this code doesn't misread it.

DrawModulePerformanceChart takes ModulePerformanceChart, returns early if it is null, and clears its children. It falls back to a 900 by 500 layout when the size is unset, then reads two combo boxes. The view selector picks which measure the bars show. The "ModuleFilterSelector" index defaults to 1 and chooses between the paginated view at index 0 and the other filtered views. After that come the title, grid lines, Y labels, bars, session indicators, value labels, module numbers, hover areas, and finally AddPerformanceLegend. All of this works. The problem is only that three locals have misleading names.

The canvas local is called _chartComicStrip. The underscore prefix makes it look like a field, and "comic strip" says nothing about what it is. I'll call it chartCanvas. It is used on every Children.Add and in the legend call, so every one of those uses has to be renamed, and none can be missed or the code won't compile. The filter index is stored in selectedMetric, read from metricSelector, while the real measure is chartViewIndex. Someone reading "selectedMetric == 0" as the completion metric would be wrong, because it means the paginated view. So I'll rename these to filterSelector and selectedFilter, matching the control name. That covers the paging branch, the filter switch, the title switch and the bar padding choice. The third is percentLabel, which holds "%" text only for completion, issues and the default case. For sessions it is a bare count, for duration it has an "s" suffix, and for engagement it is a one-decimal number. valueLabel describes it better.

The alternative would be to change the control names or pull parts of the method into helpers. I don't want to. Renaming the controls means touching the markup, and restructuring a method this long risks changing layout offsets that the comments describe as fixed. Local renames keep the scope tight and the behaviour identical. I'm leaving percentText, the TextBlock, alone. Its name is loose too, but the job here is only the three misleading locals, and renaming it adds nothing to that. Nearby views are getting the same treatment, for example a PIN text box held in a variable named submitButton, so this fits the same cleanup.

There are edge cases to watch, even though nothing behavioural changes. The `?? 1` default for a missing filter selector must stay as it is. The same goes for the 12 versus 15 padding tied to index 0, the unclamped _currentPage comment, and the exact format strings in each case of the label switch. The FindControl lookup string "ModuleFilterSelector" doesn't change. Only the C# variable names do, so the XAML needs no edits. I also need to check that no other partial of this class declares a member named chartCanvas, selectedFilter or filterSelector that would clash or be shadowed. That needs a look across the project.

Apart from the other views in this cleanup, nothing outside this method has to change. AddPerformanceLegend takes the canvas as a parameter, so its signature is untouched.

For tests, a simple check is enough. Rendering the chart with a fixed data set and each combination of view index and filter index should give the same number of children, the same title text and the same value label strings as before. The cases worth pinning down are the sessions "F0" label, the duration "s" suffix, and the page-past-the-end early return.